Several view-model helpers carry misspelled or misleading names: "Dashdoard" in the dashboard icon mapping, "Prioiry" in the release environment ordering, and local names that contradict what they hold. Readers get misled and searching is harder. The wanted outcome is correct, descriptive names with behaviour unchanged.

In this view model the constructor sets IconType by calling a private method spelled GetDashdoardStatusIcon, which switches over the final severity and throws on an unlisted value. The typo is cosmetic, but the same misspelling recurs in DashboardViewModel. Searching for "Dashboard" misses both, so I rename the method and its call site in each class. The method is private, so only these call sites are affected.

While I'm at it I fix the related misnomers. In the release view model, GetEnvironmentPrioiryOrder becomes GetEnvironmentPriorityOrder. middlePriorityOrEmpty becomes topPriorityGroup, because it holds the lowest key, which is the most urgent. The `inactivities` array actually filters activities that are in progress, so it becomes activitiesInProgress. `item` in SetSeverity becomes `status`. The PullRequestUri alias goes away in favour of a plain using. None of this changes logic, so existing tests should pass untouched and the build is the real check. A test that the severity-to-icon mapping still yields the same icons is a reasonable guard.